On the level map, cups for levels the player hasn't reached yet still respond to taps, so a player can try to start a locked level. Cups beyond the last unlocked level should ignore taps, while cups for played levels and the current level stay tappable.

Today SetLevelData stores the level number, sets the cup sprite and places medals for played levels. It never touches the cup's Button, so every cup stays interactable whatever inLastUnlockedLevel is. The tap handler probably plays mLevelNumber directly, which lets a locked level start. The cleanest fix is in SetLevelData itself, because it already receives both inLevelNumber and inLastUnlockedLevel. I'll fetch the Button on the same GameObject and set interactable to inLevelNumber <= inLastUnlockedLevel. I prefer that to adding a guard inside the tap handler. Disabling the button also gives the cup the Button's disabled visual state and stops the tap before it does anything.

The boundary needs care. The last unlocked level itself must stay tappable, so the comparison is less-than-or-equal. Some cup prefabs may have no Button component, so I'll null-check rather than assume one exists. Cups are probably reused when the map scrolls, so the flag has to be assigned on every call in both directions, not only switched off. A test should pin down three cases: a level equal to inLastUnlockedLevel is interactable, the next level is not, and a cup reused for a lower level becomes interactable again.